Several names in the game's level-flow and shooting code are misleading or misspelled, which makes the code hard to read and invites mistakes. The level-teardown method on the level selection component is spelled "destrot" instead of "destroy". The local in the level-complete screen that drives star ratings is called a high score, though it is just this run's total score. The ad-loading code names its key variable with an unclear abbreviation. The trajectory maths names half of gravity "init". These should be renamed to say what they mean, with gameplay, ad loading and star awards working exactly as before.

In GameManager, LoadAd puts the placeholder API key and spot ID into two locals and passes them to NendAdInterstitial.Instance.Load. The key local is called ApID, which reads like an app ID rather than the key that the placeholder string "YOUR_NEND_API_KEY" says it is. Across the file, five paths tear down the current level by calling LevelSelection.instance.destrotLevel with selectedLevel. Three of them then go on to other work: the return to level select, the restart that reloads the same level, and the path that reloads and then increments selectedLevel. The other two are the level-complete and level-fail screens. destrotLevel is a misspelling. All it does is Destroy the loaded level object.

displayLevelComplete adds score to totalBombs times 1000 and stores the sum in a local called hiscore. It then branches on that value. Below 2000 it shows one star. From 2000 up to but not including 3000 it shows two. At 3000 or more it shows three. The one- and two-star branches also write a PlayerPrefs entry keyed "Level" plus selectedLevel, under their own conditions. Nothing here compares the value against any stored best, so calling it hiscore misleads. It is this run's total, the same figure later shown in txtTotalScore. In Shooter, the trajectory helper stores Physics.gravity.y * .5f in a local called init. The comment right above it describes the ½·g·t² term, so that value is half of gravity, not any kind of initial value.

My plan is to rename and nothing more: ApID becomes apiKey, hiscore becomes totalScore, init becomes halfGravity, and destrotLevel becomes destroyLevel. I'm deliberately not restructuring anything. For example, txtTotalScore.text recomputes the same sum instead of reusing the local. Folding those together is tempting, but it goes beyond a naming pass and I'd rather keep this change obviously behaviour-neutral. I also considered keeping a destrotLevel forwarder for compatibility. It isn't worth it if every caller can be updated in one go, and a second name would keep the typo alive.

destroyLevel is the only public rename, so it is where the risk sits. The five calls in GameManager are direct C# calls, so the compiler will catch any I miss there. I still need to search the rest of the project for destrotLevel, including any other scripts that call it. Unity can also reference methods by string, through SendMessage, Invoke, or a UnityEvent such as a Button's OnClick set up in the inspector. Those references would not fail at compile time. They would just stop working at runtime, possibly with only a warning. So I want to check scenes and prefabs for serialized references to the old name before I call this done. The three locals are private to their methods and carry no such risk.

Nothing else should change. The arithmetic in Shooter is the same expression under a new name. The star thresholds and comparisons stay exactly as written, and so do the PlayerPrefs writes and the ad Load call's arguments.

To test, the project has to compile cleanly after the rename, and nothing should still reference destrotLevel. A quick play check should pin down the behaviour that matters most. Completing a level with totals just under 2000, exactly 2000, just under 3000 and exactly 3000 should give one, two, two and three stars. Restart, next level, back to level select and the fail screen should all still remove the previous level object. The projectile preview should trace the same arc as before.